The sales bonus target form has several problems. It crashes while loading a saved record whose rate (ORAN) is empty, even though the target-percentage field next to it already tolerates that. The salesperson list in the non-first branch gives only one combined column, so code and name cannot be read separately. The bottom totals rows never get a value in the "Toplamlar" column. Saving targets can miss or mismatch rows when the grid is filtered or sorted. All target rows should save reliably, and the totals should show correctly.

When a saved record loads, the code casts s1.ORAN straight to decimal to fill textEditOran1. A null rate makes that throw, and the rest of the load fails. The very next line, for HEDEFYUZDE, is already wrapped in an empty try/catch. I'll give the rate the same treatment, so a missing rate leaves the box as it is and loading goes on. In the else branch of the salesperson query, only the concatenated PLASIYER_KODU+'&'+name comes back. I'll also return PLASIYER_KODU and dbo.TRK(PLASIYER_ACIKLAMA) as separate columns. Whatever reads that result probably expects those extra columns, maybe to match the other branch. I still need to check that before relying on it.

At the end of the grid-building method, nothing fills "Toplamlar" for the trailing summary rows. I'll add a pass over the last rows: three when satisraporlu is true, one otherwise. For each, it sums the cells from column index 2 up to, but not including, the last column, then writes that sum into "Toplamlar". The loop runs while cc >= 0 && cc < DataRowCount. So if there are fewer rows than the offset, the start index is negative and the pass does nothing, with no exception. Cells that don't convert to decimal are skipped by a per-cell try/catch, so text or empty cells count as zero. This relies on "Toplamlar" being the last column and the first two being label columns. I should confirm that against how the columns are built.

The save path is the riskier part. It loops up to gridView1.DataRowCount and reads through GetRowCellValue(i, ...). That treats the loop index as a row handle. It only sees rows the view currently shows, in the view's order. With a filter or a sort active, Hedef rows can be skipped or read from the wrong position. The data behind the grid is tablogrid. Iterating tablogrid.Rows and reading Rows[i]["Kategori"] and Rows[i][steokkodu] saves every row, whatever the view state. The Kategori check still decides which rows are Hedef rows, as the existing comment says. The delete-then-insert order before this loop is untouched.

For testing, I'd load a record with a null ORAN and confirm the form opens. I'd check the Toplamlar values on the last row, and on the last three when satisraporlu is on, including a grid with fewer rows than that. Finally, I'd save while a filter or sort is active on gridView1 and confirm every Hedef row is stored with the right steokkodu values.